The `[Cache]` attribute on service methods takes only a scope, a duration and a dependency key, so there is no place to attach extra per-method caching options. I want a way to declare such options on the attribute so that future caching behaviours can be switched on per method.

Right now `CacheAttribute` has a constructor taking `CacheScope`, the duration in seconds and a `dependencyKey`, and it exposes only `Scope`, `DurationSeconds` and `DependencyKey`. I am adding a `[Flags]` enum, `CacheFlags`, which for now holds only `None = 0`. I am also adding a four-argument constructor overload that chains to the three-argument one and stores a new `Flags` property. I chain instead of adding an optional parameter to the existing constructor because a new overload leaves current attribute usages and their compiled signatures untouched. An omitted `Flags` stays at its default of `None`.

The enum is a bit-flags type so that several options can be combined later. The interceptor or other code that reads the attribute probably needs a look to decide whether it should pass `Flags` through. A test should check that the new overload keeps scope, duration and key intact and sets `Flags`, and that the old constructors leave `Flags` as `None`.